The device-site email settings code no longer builds now that the shared enums, eStatus among them, are expected under xLab.Enums. It needs to compile again. Saving email settings must still create the "Email" status line only once, so device status keeps working.

When email settings are saved, the code calls StatusLineHelper.ReadStatusLine("Email"). If that returns null, it builds a new StatusLine, sets sl_name and sl_text to "Email" and marks it eStatus.New. Later saves find the existing line and skip both the write and the status refresh. StatusLine and eStatus are both written unqualified, and the file imports xLabShared but not xLab.Enums. With eStatus now expected under xLab.Enums, I have to import that namespace. Once both namespaces are imported, the bare name StatusLine probably becomes ambiguous, because xLab.Enums likely has something with the same name.

I could add a using alias, as other files do for TestHelper. But StatusLine is used in only two places here, so I will write xLabShared.StatusLine at both, the same way the fax-device save does. That points at the record class with sl_name, sl_text and sl_dialog, which is the type ReadStatusLine returns. The behaviour stays the same. A test should check that the first save writes one "Email" line with status New, and that a second save writes nothing new.